The camera message handler in MavlinkCameraV2 uses the bare number 100 as the camera's component ID. It appears both when deciding whether an incoming parameter or command is addressed to the camera and when sending capture status, camera settings and storage info. Meanwhile the command acknowledgements in the same handler already name the camera component through the MAVLink enum. The hard-coded literal is hard to read and can drift from the ID the acks use. Every place that means "the camera's component ID" should use the same named MAVLink value, with no change in behaviour.

Today MavlinkCameraV2 checks target_component against the literal 100 in three places. The first is the mavlink_param_ext_set_t branch that handles CAM_IRMODE and related settings. The second is the mavlink_param_ext_request_read_t branch that answers reads such as CAM_SHUTTERMODE. The third is the mavlink_command_long_t branch that dispatches REQUEST_MESSAGE, STORAGE_FORMAT, zoom and storage requests. Inside those branches, sendCaptureStatus, sendCameraSettings and sendStorageInfo are also passed 100 as their first argument. Probably that argument is the component ID stamped on the outgoing message, but I should confirm by reading those helpers.

The inconsistency is plain in the same blocks. Each Program.sendCommandAck call already passes MavnetCore.Mavlink.MAVLink.MAV_COMPONENT.MAV_COMP_ID_CAMERA. So the acks are identified by name while the filtering and replies use a magic number. Anyone reading the code has to know that 100 happens to be the camera component. If the ID is ever changed in one style, the acks and the replies would disagree about which component they come from.

My approach is to replace every occurrence of 100 that means the camera component with (byte)MAV_COMPONENT.MAV_COMP_ID_CAMERA. The enum is not a byte, so the comparisons against target_component need the cast to compile, and so do the helper arguments. I considered a private const byte on the class, which would be shorter at each call site. But the acks already spell out the enum inline, and writing it the same way keeps one visible source of truth with no new names. The lines get longer, which I accept for consistency.

I have to be careful about which 100s to touch. Other numeric literals in this handler mean something different. mavCmd.param1 is compared against message IDs such as 260, 261 and 280, and those must stay as they are. Only the literals that stand for the camera's component ID change. The Task.Run lambda in the zoom handler also sends camera settings with 100, and it needs the same replacement. Its other details, such as the null-conditional on EOCamera next to the unconditional EOCamera.currentZoom, are outside this task and I leave them alone. I should also search the rest of the project for 100 used as a component ID. The change itself only needs to cover this file.

Behaviour should be identical only if MAV_COMP_ID_CAMERA really equals 100 in the MavnetCore MAVLink enum. In the MAVLink standard it does, but I should check this library's definition before relying on it. If the value differed, the handler would silently stop answering a ground station that targets component 100.

For testing, I would feed the handler a PARAM_EXT_SET, a PARAM_EXT_REQUEST_READ and a COMMAND_LONG REQUEST_MESSAGE with param1 260, each addressed to component 100. Each should still be handled and answered, with the reply carrying component 100. Messages addressed to another component should still be ignored. A simple assertion that the enum value cast to byte equals 100 would also pin the assumption down.